Sizing the fixed arrays in our data classes from the limits in Defines needs an explicit (int) cast everywhere: ammo amounts, module slots, crew skills. That clutters every declaration and invites mistakes. We want those limits usable directly as array sizes, with no casts at the call sites.

Today every array sized from a limit in Defines wraps it in an (int) cast. Examples are the ammo and module arrays here, mModules and mAmmoAmount in VehicleInstance, mAmmo in the vehicle data, and mSkillPoint in CrewInstance. The cast is there because those limits are probably enum members, not plain int constants. So each use needs a conversion before C# will take it as an array length. The fix belongs at the source: if MAX_AMMO_TYPE, MAX_MODULE_SLOTS and MAX_CREW_SKILLS become int constants in Defines, every call site can drop the cast. Adding yet another cast helper would not remove the clutter.

Changing how these limits are declared touches more than these fields. Any other place that uses them as enum values, compares them against enum-typed fields, or casts them some other way probably breaks or goes redundant. I need to search the project for those uses and update them in the same pass. The values must stay identical, or serialized array lengths will drift. A test should check that each array still gets the same length.